In the take-order detail dialog, when an order has both goods and refund entries, the page count follows only the refund list. If the goods list is longer, its later pages cannot be reached, because both lists share the same current page. The page count should cover whichever list is longer. Separately, in the print-only state, the "start stockup" button still stays visible alongside the other hidden actions, and it should be hidden too.

Right now the refund branch slices RefundGoodsList by CurrentPage and then sets TotalPage from the refund list's count alone. Because it runs after the goods list is set up, it overwrites the goods-based page count, and the comment says so. Both lists are still sliced with the same CurrentPage, so when the goods run longer than the refunds, the pager stops early and the later goods never show. I'll leave the shared paging alone and set TotalPage to the larger of the two ceiling-divided counts. I'm not giving each list its own pager, because the dialog has one CurrentPage and that would mean view changes. The goods count comes from DataModel.detail_info?.goods_list?.Count ?? 0, so a missing detail_info or goods_list counts as zero and doesn't throw. The shorter list then slices to an empty page past its end, which Skip/Take handles without error. I'll update the comment to match.

In the print-only branch of the state switch, every action button except IsOnlyPrintShow is collapsed, apart from IsStartStockupShow, which is never set there. It probably keeps whatever value an earlier state gave it, so I'll collapse it with the others. Tests should check that TotalPage equals the larger page count when goods outnumber refunds and when refunds outnumber goods. They should also cover a null goods_list, and confirm that IsStartStockupShow is Collapsed after moving into the print-only state from a state where it was Visible.